The local variable names in the details-panel drawing code and the memo and journal input handlers are confusing and inconsistent with the prefix convention the rest of the code follows. Strings carry a doubled "ss" prefix, the form variable has a stray "z", a variable named as a height actually holds a measured text width, and the time value is named as if it counted seconds when it is really an H[H]MMSS number. I want these names to say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In Draw_Details_Panel the same local is used to hold the sample strings passed to TextRenderer.MeasureText: "septembre 9999" for the month label, " Jour 999 / Semaine 99 " for the week label, and "Printemps" for the season panel. It is called ssText. Another local, iHeight1, takes the ceiling of the measured width and is compared against xpaLabel_Detail.Width or xpaWeek.Width to decide whether the do-while loop shrinks the font further. The name says height, but the value is a width, which misleads anyone reading the loop condition.

Later in the same method, ssCurrentTime is built from the hour with format "0" and minutes and seconds with "00", then converted to an int called iCurrentTimeInSecond. That value is not a count of seconds. The comment describes it as an H[H]MMSS number, and it is checked against 60000 and 175959. A reader who trusts the name could "fix" the bounds to second counts and break the season/moon tab selection. The memo and journal handlers use frmzInput for the frm_InputText dialog, and the journal handler builds a YYYYMMDD key into ssDate.

The cause is just naming drift. Elsewhere the code uses a short type prefix: i for ints, frm for forms, txt for text boxes, my for objects, dt for dates. So I rename ssText to sText, ssCurrentTime to sCurrentTime, ssDate to sDate, frmzInput to frmInput, iHeight1 to iTextWidth and iCurrentTimeInSecond to iCurrentTime. I considered converting the time to real seconds so the old name would be true, but that would change the comparison constants and the logic, and the existing comments already explain the H[H]MMSS form. Renaming is the smaller, behaviour-neutral choice. iSpace, iInit and iTabWidth already follow the convention and stay as they are.

Since these are all method locals, nothing outside the file refers to them and no other code has to change. I do need to rename every use in each scope, though. sText is declared once at the top and reused in three places. iTextWidth appears in both shrink loops and both while conditions. frmInput is used for Text, the Controls lookups, Font.Name and ShowDialog. I need to check that no existing local in these methods is already named sText, sDate, frmInput or iTextWidth, so the renames cannot clash or shadow something. The using blocks scope frmInput tightly, so the two handlers will not interfere with each other.

Edge cases are about keeping behaviour, not new inputs. The font-shrink loops still decrement iInit before measuring and still have no lower bound. The time check still treats 6:00:00 through 17:59:59 inclusive as daytime. The journal key still comes out as "20240305" for 5 March 2024 and is still passed to Journal_GetRecords_by_Date. None of the literals, formats or comparisons should change.

A test should show the output is unchanged. Font sizes chosen for the month and week labels at a given panel width should match what they were before. The selected tab should be tap_Saisons at 06:00:00 and 17:59:59 and the moon tab just outside that range. The date key for a known selected date should be identical. Beyond that, a clean compile is the main check that no reference was missed.